The steps for starting a game against the computer from the lobby are written out twice in the test suite. One copy is in the options/views/tutorial tests and another is in the game tests, and their timings differ. Every test class should share one definition of that flow. It should accept a player name and a piece colour, so that the lobby steps cannot drift apart between suites.

OptionsViewsTutorialTests has a private static PlayComputerAs(colour). It loads the Board scene, runs 0.5s, types "Alice" into the Username Field, clicks Computer, picks the colour, asserts that Play Button clicks, and runs 0.5s. GameTests.StartAgainstComputer does the same thing inline, but it waits 1s after loading, takes a caller-supplied name, grabs the StateManager before filling the lobby, and then waits 3.5s. Two copies of the same flow invite inconsistency.

I'll move PlayComputerAs into the World base class as a protected static method. It gets an optional name that defaults to "Alice", so the current callers here stay unchanged. GameTests can then call PlayComputerAs(colour, name), run 3s, and look up the StateManager afterwards. Total waits become 0.5 + 0.5 + 3 = 4s, which is about the same as the old 1 + 3.5, but the initial wait is shorter. Whether 0.5s is enough for the scene to settle before typing still needs a check. The existing options and game tests exercise the helper, so they should still pass unchanged.